Every test in the jobs suite carries a numbered prefix such as J01 or J17, and the class summary says the suite covers "GAPS section 7". Those numbers and that label only make sense next to one planning document. Anyone reading test output or filtering tests sees codes rather than behaviours, and any renumbering of that document leaves the names misleading. The tests should be named for the player-facing behaviour each one drives, and the class description should say the suite holds one test per job the game offers. What the tests check must stay exactly the same.

The Jobs class holds one xUnit [Fact] per gameplay job. Each fact drives the game the way a player would, through helpers like G.Play, G.Give and G.Press, and then asserts on state. Today the method names follow a pattern: a two-digit index, an underscore, then a short label, as in J01_MainMenu, J12_SaveAndLoad and J29_DebugConsole. The XML summary ties the whole list to "GAPS section 7". The numbers carry no meaning inside the code. They are a cross-reference to a numbered list outside the project.

That cross-reference is the problem. A reader of a failing test report sees "J21_Boat" and has to mentally drop the prefix. The index also suggests an order that xUnit does not follow by default. The class has no ordering attribute, so the facts run in whatever order the runner picks, and the numbers only imply a sequence. If the outside list ever changes, every name drifts out of step with it. I'll drop the prefixes and describe the suite in its own terms: one test per job the game offers.

For most tests the existing label after the underscore is already a good name, so I keep it as is. MainMenu, SurvivalStats, Craft, Build, Sleep, Market and Boat are examples. A few bare labels would read poorly on their own. A test called Chest, whose body calls G.C<Chest>, reads like the component type it exercises. That is not a compile problem, since type-context lookup ignores methods, but it is confusing. So I use names that say what is being tested. J05_Chest becomes ChestPanel, J22_Ladder becomes LadderClimb, J25_ItemsSetup becomes ItemsSetupLookups, and J29_DebugConsole becomes DebugConsoleButtons. J04_Loot becomes Looting, which reads as an activity and does not sit so close to LootItem. The other option was to keep the numbers and only reword the summary. That keeps the coupling I want to remove, so I rule it out.

The method bodies stay exactly as they are. Every G.Load, G.Play setup lambda and assertion keeps its current wording. This is purely a rename, and it cannot change what any test observes. The new names must be unique within the class and must not collide with anything else in Jobs. I'll check that nothing else in the class already uses names like Build, Sleep or Market.

Things outside this file may refer to the old names. A CI script, a runner filter, or a doc listing tests by J-number would probably stop matching. I need to search the project for "J0", "J1" and "J2" prefixed test names and for "GAPS section 7" and update any hits. No other code file needs to change for the rename itself. The helper class G and Host are called the same way as before.

For verification there is nothing new to assert. The check is that the suite still discovers the same number of facts as before, one per job, with none lost or duplicated. Each fact should pass or fail exactly as it did under its old name. Listing the tests through the runner is enough to confirm that the names are descriptive, carry no numeric prefix, and that none are missing.